The Service Register report form names its Load handler frmGridLedger_Load. It looks copied from the ledger grid form and shares that name with many other report forms. This makes it confusing to search and trace. The handler should be named after the form it belongs to.

The Service Register form (class RepServiceReg) wires its Load event in the designer code to a method called frmGridLedger_Load. That method does this form's own setup, and a comment there says RepOptionsLoad runs afterwards and rebinds the filter combos. Several other report forms, such as RepSaleChlnDet, RepPurcRtn and RepProdDet, use the same borrowed name. A search for frmGridLedger_Load therefore lands in many unrelated files. I'll rename it to RepServiceReg_Load, which follows the usual WinForms FormName_Load pattern. I'll do the same in the sibling forms.

Two places have to change together: the method declaration and the this.Load += subscription in InitializeComponent. Otherwise the build breaks. I could leave the designer line alone and add a second subscription, but that would run the handler twice. The method is private, so nothing outside the class should call it, though a quick search for other references is worthwhile. Behaviour must stay the same: the form should open and its filter combos should load as they did before.